The object model's classes, the shared base type, the component and related types, and the type-id method all still carry the old "zenlelix" prefix. The rest of the project is moving to the "csi" prefix: csiObject, csiComponent, csiTipo, csiType() and so on. The material options class is one of the holdouts. It should follow the same convention as its siblings, so the hierarchy reads consistently and compiles against the renamed base types. Behaviour must not change at all. Type ids, categories, property names and copy semantics stay exactly as they are.

The material options class derives from zenlelixObject and takes a zenlelixComponent in all three constructors. It overrides zenlelixType() to return 3147 and uses zenlelixTipo and zenlelixActionCommand.SelectByListEditor in its editor hook for the concrete and steel pickers. copyFrom takes and casts a zenlelixObject. Every Category attribute on its properties qualifies catCls or catFeB through the class's own name. Nothing here holds logic that depends on the prefix. It is a naming dependency spread across signatures, casts and attribute arguments.

The project is renaming the whole family at once. The base object becomes csiObject, the component becomes csiComponent, the type method becomes csiType, and the interfaces become ICsiPolyline and ICsiObject. The same holds for siblings such as the anchor-block check, the room class and the floor section, which holds a field of this class's type. Once the base class and its virtual type method carry the new names, this file no longer compiles. The base type would not resolve, and an override of zenlelixType would have nothing to override. So this class has to move to csiOpzioniMateriali with the same edits in lockstep.

I could keep the old name alive with a thin subclass or a per-file using alias, but neither fits. A using alias only covers the file it sits in. A shim subclass would give two distinct types, and the `as` cast in copyFrom or the cast in the floor section would start to behave differently depending on which one was instantiated. A straight rename of the class, constructors, override, parameter types and attribute references keeps one type and one identity. The copyFrom parameter becomes csiObj, and the comment that talks about the cast is updated to name the new types, so the documentation does not point at names that no longer exist.

What must stay fixed is everything the user or stored data sees. csiType() still returns 3147. The object-name method still returns "OpzioniMateriali", which has no prefix in it. catCls stays "B) Calcestruzzo", and the Position values and descriptions are untouched. The filter strings "Categoria='Calcestruzzi'" and "Categoria='Acciai.ca'" with list id 262, and the getTipo lookups on "Calcestruzzi" and "Acciai", are left as they are. copyFrom keeps its current semantics, including the null dereference when the source is not this type, since this is purely a rename. Anything that resolves types by their full name through reflection or persisted strings would break silently. That probably does not exist here because ids are numeric, but it still needs a look.

Other places have to follow. Any code that constructs or casts to this class must use the new name, such as the floor section's opzioniMateriali field and wherever options object 1 is fetched. The same goes for every caller of the type method and for editor or converter code that references catCls through the class name. A project-wide search for the old prefix should come back empty afterwards, apart from deliberate leftovers.

The main check is that the solution builds cleanly. Beyond that, a test should pin down the things the rename must not move. It should check that csiType() returns 3147 and that the constructor with bInit false skips init. It should confirm that copyFrom between two instances still copies the concrete name and the stored strengths. It should also confirm that the property grid still groups Calcestruzzo, Rck, fck, fctk and Ecm under the same category string as before.